The file fetcher builds its temporary folder and file paths by gluing strings together with hard-coded backslashes. That only produces valid paths on Windows. When the component runs on Linux or macOS, the backslash ends up inside a folder or file name rather than acting as a separator. Downloaded files then land in oddly named locations, or cannot be found again. The temp folder, subfolder and generated file names should come out as correct paths on whatever platform the code runs on, while Windows behaviour stays as it is.

Right now the constructor stores msSubFolder as the literal "FileFetcher\" followed by psSubFolder. GetTempFolder and the other method that creates the folder before writing both prepend Global.LocalTempFolder plus a backslash. GenerateNewFileName joins the folder and file name the same way, both for the first candidate and for each "(i)" retry. Every path therefore hard-codes the Windows separator. On a non-Windows runtime the backslash is an ordinary character, so Directory.Exists, Directory.CreateDirectory and File.Exists all act on a single oddly named entry rather than on nested folders.

I'll switch all these joins to Path.Combine, including the stored msSubFolder. That way the separator is platform-correct from the start and not just at the point of use. I could have used Path.DirectorySeparatorChar in the concatenations instead, but Path.Combine reads better and handles a trailing separator on Global.LocalTempFolder, which plain concatenation would double. The comment that says "the same folder as GetTempFolder" stays true because both places now combine identically. One caveat: Path.Combine discards earlier parts if a later argument is rooted. If psSubFolder or psFileName could be an absolute path, the result changes. Callers probably pass relative names, but that still needs a look. A null argument would also now throw instead of being concatenated as empty.

A test should construct a FileFetcher with a nested subfolder such as "Preview" and confirm the temp folder is created as real nested directories under Global.LocalTempFolder. It should also check that a name clash yields "name(1).ext", and "notes(1)" for a file with no extension, in the same folder on both Windows and Unix.